Registering read-only labels and values on a UI mapping currently forces callers to cast null to the exact setter delegate type, such as UIStringMapping.InstanceSetStringCallback. It is noisy and easy to get wrong. Callers should be able to pass a plain null for "no setter".

In GUIDisplayMappings, the DisplayStrings labels and DisplayValues values are registered with a getter only. The setter argument is passed as null, cast to UIStringMapping.InstanceSetStringCallback or UIValueMapping.InstanceSetCallback. The cast is probably there because more than one AddLabels and AddValues overload can take a delegate in that position, so a bare null would not resolve. GUITauntMappings has the same cast on its AddValues call. I am changing the mapping API elsewhere so that a bare null picks a single overload. Once that is done, both call sites can drop the casts. Keeping the casts and only documenting them would leave the clutter at every read-only registration.

The risk is that the null now binds to a different overload from before, or that an ambiguity error comes back. I need to check that the overloads left on UIMappings have exactly one match for a null third argument. Null must still mean the entry has no setter. Other UIMappings subclasses that pass cast nulls probably need the same cleanup. A test should register a read-only label and value and confirm that the getter is used and no setter is attached.